Picking a theme in the shop stores a theme choice, but starting a run ignores it. The score button, the background and the row blocks keep the scene's defaults. A run should show the chosen theme's score button material, background material and block. With no theme stored, the scene should look as it does today.

The setup routine that resets SUPERCOUNTER at scene start never reads PlayerPrefs "themeID". So SCOREBTTN and BGTHEMES keep whatever material the scene gives them, and BB1, the block the rows are built from, stays the scene's own prefab. The themed materials and blocks (SBAutumn, BGOcean, VividBlock and the others) are already fields on this script. They just go unused. I'll switch on the stored ID in that same setup, after the counter reset. IDs 1 to 5 map to Autumn, Beach, Ocean, Classic and Vivid. Each case sets both renderer materials and reassigns BB1.

Any other value, including 0 when no theme is stored, leaves everything untouched. That keeps "block" and the "background" material, which matches the menu scripts that fall back to MAINmat. Swapping BB1 before any row is placed means every row spawned this run uses the themed block. A test should load the level with themeID 3 and check "SBOcean", "BGOcean" and that OceanBlock clones appear with no plain block clones. A second test with nothing stored should check the default background and blocks.